On Mono, the account-transactions window (and the transfers and expense/income windows) stops working right once its data grid goes wrong. Adding the first row to an empty list can leave the current cell stuck and the rows not updated, and totals are not refreshed. The window's own ListChanged handlers for totals should always run, and the grid should recover without a hidden-handle workaround.

At present MyDataGrid calls CreateHandle() in its constructor. The reason is that the grid cannot set its current cell without a handle. Without one it throws inside the view's ListChanged, and the view then skips the handlers bound after it, such as the window's totals handler, dataViewAccountTrans_ListChanged. In this form's InitializeComponent the handler is subscribed late, after the grid has already bound the view. I want to drop the forced handle, so the order of subscription has to protect the totals instead. I'll move the ListChanged subscription up, right after SuspendLayout and before the dataGrid setup, with a comment that explains why. The transfers and expense/income forms get the same reordering.

Mono's DataGrid has a second fault, separate from this one. When the first row lands in an empty list, it can leave its private setting_current_cell flag set. That is why the grid also gets a repair step in selectGridRow. I need to check for designer regeneration, since it could undo this ordering. A test should add a transaction to an empty ledger and check that the account totals and txtTotalSaldo update.